The same "always show this question" common-logic setting goes by several names across the codebase. It appears as AlwaysVisible in the common Q&A management code, as ALWAYS_DISPLAY in business logic and as Relevant in the data layer. Never-shown and lock settings have the same problem. Readers can't tell whether these are one concept, so one consistent name per setting is wanted everywhere.

In this file, two methods normalize CommonIfPossible and SometimesVisible to CommonLogicValues.AlwaysVisible. Each then has a switch case on AlwaysVisible. That is the branch where a question visible in at least one window becomes visible in the logic group. Other places compare against ALWAYS_DISPLAY or Relevant for what is probably the same meaning. I am settling on AlwaysDisplay, because ConsiderCommonAlwaysDisplayQuestionsVisible already uses that word. I am not adding aliases, because keeping the old members as duplicates would leave the ambiguity in place. Alongside this, NeverVisible becomes NeverDisplay, and the CommonLock values AlwaysLocked and AlwaysUnLocked become Locked and Unlocked.

Here I only swap the identifier in the two normalization blocks and the two case labels. The control flow stays exactly the same. The enum declaration has to change as well, along with every other reference, including any string or config mapping that parses these names, which I still need to check. Comments that mention the old names should be updated too. A test should check that CommonIfPossible and SometimesVisible still resolve to the always-display behaviour. It should also check that a question visible in only one window still shows in the group.